The field getters in PassiveStar and the other IL2CPP wrapper classes cast the field address to void* and then immediately to a typed pointer. The intermediate cast does nothing, and it makes code that is repeated across many files harder to read. The getters should read the field directly, with the same results as before, including null for a zero reference.

Today the mask and rectTransform getters in PassiveStar build the field address as an IntPtr. They take the object base pointer from Il2CppObjectBaseToPtrNotNull, add the offset from il2cpp_field_get_offset, and read through *(IntPtr*)(void*)intPtr. A zero result maps to null, and anything else goes through Il2CppObjectPool.Get. C# allows an explicit conversion from IntPtr straight to any pointer type, so the void* step adds nothing. It is just noise. Removing it does not change which memory is read or how the value is interpreted, and the null handling stays exactly as it is.

The same pattern appears in other wrappers, including int reads and reads of unboxed bools from il2cpp_object_unbox, so I'm applying the same simplification there for consistency. I'll look for any remaining files that still use the pattern. I'm leaving the byte* arithmetic alone because it does real work. A test should check that a getter returns null when the field is zero and returns the pooled wrapper when it is not.